In the editor cursor's drag painting/erasing, the cell-by-cell walk from the last cell to the current one stores the x component in a variable named for the line and the y component in one named for the column. The code is hard to read and easy to break. The names should match what they hold, and painting behaviour must stay exactly the same.

Today, when the cursor drags, the walk starts `liInterp` from `m_lastCellID.x` and `coInterp` from `m_lastCellID.y`. On each step it moves by one along whichever axis has the larger remaining distance, favouring x on a tie. It then calls `_instanciateAt(coInterp, liInterp, false)` or `_deleteAt(coInterp, liInterp)`. So the "column" variable carries y and goes first, which probably matches line-then-column parameters, but only by accident of the double swap. The logic is correct. The names lie, and anyone fixing the axis order later would likely break it.

I want x to be the column and y the line throughout. So `coInterp` tracks x and `liInterp` tracks y, and the deltas `c` and `l` follow the same split. The step chooser compares `Mathf.Abs(c) >= Mathf.Abs(l)`, which keeps the same tie-break toward x. The calls become `(liInterp, coInterp)` and pass the same values in the same order as before. The loop exit compares `coInterp` with x and `liInterp` with y, and it still stops only when both match `m_cellID`. I am renaming, not reordering the parameters of `_instanciateAt`/`_deleteAt`, because that would touch other callers. A test should check that a drag produces the same sequence of cells as before for horizontal, vertical, diagonal and equal-distance moves, in both paint and delete mode.